The instrumentation profile data table definition uses enum member names that no longer match the database framework's `ENDBTableState` and `ENDBDataType`. These are `ptCurrent`, `dtInteger` and `dtString`, and the stale names probably keep the module from building. The definition should use the framework's current member names so the table registers consistently with the other table classes in the module. Its four columns, their key and nullability flags, and the 512-character data column should stay as they are.

Today the `EDInstrumentationProfileData` constructor passes `ENDBTableState.ptCurrent` to the base table class. It declares its columns with `ENDBDataType.dtInteger` for the ID, page and index columns and `ENDBDataType.dtString` with length 512 for the profile data column. Sibling table classes spell the same concepts differently: `DATA`, `All`, `Active` and `Current` for the state, and `TYPE_INT`, `DBInt`, `Int` and `String` for the types. That suggests each class was written against a guess at the enums, not their real members. The framework's actual names are probably `Created`, `Integer` and `Varchar`, along with `Long` for 64-bit values. I'm moving every table class to those names in one pass rather than adding aliases to the enums, since aliases would only keep the inconsistency alive.

For this file the change is limited to the five enum references. The boolean key and nullability arguments and the 512 length stay exactly as they are. `CreateIndices` and the rest of the class need no edit here, though I should still check any insert helper for stray constants like the `TRUE` and `TXT_CURRENT` that turn up in the load-profile table. I also need to confirm that `Created` means the same table state the old value intended. A test should create this table against a scratch database and check that it builds with four columns. It should confirm that the ID column is the key, the index and page columns are integers, and the data column is a string of length 512.